When DynXmlSave saves an object collection that holds exactly one object matching the default spec, it writes that object as text and drops every child element, including unknown elements kept from loading. Saving should keep those unknown elements, so a load/save round trip does not lose data.

Right now DynXmlSave clears xmltext and seeds the result list with objects.unknown. Then, if dynobjects.Count is 1, it looks through specs for the one marked IsDefault and, when the object fits it, switches to text output. The comment says that in this case no child elements are emitted, not even unknown ones. So the unknown elements that were already added to temp are probably discarded in that branch, and XML that had both text-form content and unrecognised children loses the children on save.

The simplest fix is to take the text path only when unknown.Count is 0. When unknown elements exist, the single object goes out as a normal element next to them, which is still valid output. I prefer this over trying to write text and elements together, which would give mixed content that the loader probably does not expect. I'll update the comment to match. A test should load XML with one default-spec object plus an unknown child, save it, and check that the unknown child is still there, and that the case with no unknowns still produces text.